Customer personal accounts have no test coverage. Nobody checks that a customer's account can be found by the customer number, or that turnover booked on it shows up in the balance. A test for this is wanted so that lookups or balance handling on personal accounts cannot break without being noticed.

The test class already covers things like the BWA structure, using helpers such as Einrichten, Wert and Datenbank.Sql. Nothing in it exercises PersonKonto. The scenario I want to pin down has three parts: a customer account is created, a kunden row in the tenant database points to it through KontoID, and PersonKonto.PersonKontoLaden with number 10001 and KontoArt.Kunde resolves it. I build the customer row with raw SQL against Datenbank.Tenant rather than through a customer class. That keeps the test focused on the account lookup, and the DELETE first keeps it independent of whatever rows earlier tests left behind.

Next I book 119 on the Soll side in the current period (BPStatus.Aktuell) with UmsatzBuchen. Then I reload the account instead of reusing the in-memory instance, so the assertions prove the values were written and read back. The test asserts three things: the loaded account's KontoArt, UmsatzSollAktPeriode equal to 119, and SaldoAktuell equal to -119. The negative sign records how the current balance convention treats a debit on a customer account. I should confirm that sign against the balance calculation before relying on it.